In the collective-change screen KABSA113, opened from KABPR111's menu for project B0708, picking the kind "LV Mengen" in its list of kinds is supposed to show the positions with their LV quantity. A quantity typed into a position's cell should be written to KABPOS once the cell is left. Today this path is either broken or unpinned: the positions do not come up on their quantity, or the edited value never reaches KABPOS. Users rely on this screen to correct quantities for many positions at once, so it needs to work and stay working.

The path runs from KABPR111's menu item tsm_KABSA113 into KABSA113. Choosing a kind in the SAANZ grid, here the row whose S1 is "01", should fill the OZANZ grid with one row per position. Each row needs an OZ column holding the colon-separated ordinal and an LVME column holding the quantity. Leaving an edited LVME cell should persist the value to KABPOS.LV_MENGE. Where this chain fails, whether in loading the rows on activation of the kind or in the save on cell exit, still needs a close look in the form code. I plan to fix whatever part is missing rather than add a separate save button, because the screen itself implies saving on cell exit.

The test should work the way a user does. Through the B03Tests.Lauf harness it sets B0708 as current, clicks the menu item, and sets the active cell to the ART cell of kind "01". It then records each OZ row's sixth colon-separated segment together with its LVME text, and edits position 20. For that edit it enters edit mode, sets "7,25" and exits edit mode, so the commit fires exactly as on leaving the cell. Setting the value without going through edit mode would skip the event the save hangs off.

Two assertions matter most. The listed rows must read "10 12,500|20 3,000", which pins both which positions appear and how the quantity is formatted, with a German decimal comma and three places. KABPOS must afterwards hold 7.25 for OZ '   :   :   :   :  1:      20:   ' of firm 1. The test reads the database only after the form is closed and the run has finished, so it proves the write happened rather than merely reflecting the grid. It also asserts that l.Fehler is empty.

There are edge cases around the comma. Input like "7,25" must be parsed with the German culture, otherwise it could become 725. The OZ match uses the "  20:" substring, so position 10 is not picked up by mistake.